The test helper that fills configuration sections with sample data builds each property's dotted path by repeating the same string concatenation several times. That makes the code noisy and leaves room for the copies to drift apart. It should build the path once and reuse it, with unchanged behaviour.

In the Fill method, a section instance is created before the loop over type.GetProperties(). For each property it concatenates path, ".", and property.Name once per use. A string property gets that value assigned, and an expected entry of the form "X = X" is recorded. Any other property is treated as a generic list: the method records "X count 1", fills one element by recursing with the element type and the same path, adds that element, and assigns the list. The same expression appears five times across the two branches, which hurts readability. If one copy were edited, the expected strings could quietly stop matching the values the test sets.

I compute the name once at the top of the loop body and use it everywhere. A helper method would be overkill for one local concatenation. Behaviour stays identical, including the order in which expected entries are added and the recursive call's path argument. No other code needs to change. The existing tests that compare against the expected list should still pass untouched, which is what confirms the refactor.